The zip step builds the output zip path twice, once for the pre-delete check and again inline when creating the archive. The duplicated expression makes the code harder to read and risks the two paths drifting apart. Both steps should use one path.

Right now ZipPath is built from MainDir, File2Zip_Name and ".zip" through nested Operators.ConcatenateObject calls wrapped in Convert.ToString. It is compared to File2Zip_Path with a case-insensitive full-path check, and the existing file is deleted only if it is not the chosen file itself. In the very next statement, ZipFile.CreateFromDirectory rebuilds exactly the same expression instead of reusing the variable. The result is the same today, but if someone changes how the name is built in only one place, the delete check and the actual write would target different files. That would undo the purpose of the guard.

I pass ZipPath straight to CreateFromDirectory, with tempzipdir as the source as before. I leave the concatenation style alone, since cleaning it up is a separate task. Behaviour should not change. A test should check that the archive appears at MainDir plus name plus ".zip", and that an older zip at that path is removed first unless it is the selected file.